Several local variables in the city camera code have names that say something different from what they hold. One name suggests a half angle, but the variable holds the full blended field-of-view angle. Another is called span, but it holds the yaw rounded to the nearest eighth turn. A reader who trusts these names can misread the maths and halve an angle twice. I want the names to match what the values are. Camera behaviour, distances and streaming offsets should not change. Similar misleading names elsewhere in the codebase should get the same cleanup.

In CityCamera, the distance-scale helper blends ReferenceFov towards the bird lens by FovBlendAt(zoom). It stores the result in a variable named halfAngle. Then it divides that value by two before taking the tangent. The comment above it already says the blend is the full angle. So the name contradicts both the comment and the division that follows. The property that computes the upward view limit has the same problem. There, halfAngle is multiplied by PI over 360, which is the real halving to radians. The streaming-offset method rounds Yaw to multiples of PI/4 and calls the result span, but it is an angle, a snapped yaw.

I will rename rather than restructure. Folding the division into the variable, so that halfAngle becomes true, would change the expressions and invite mistakes in two places that halve differently: one divides by two before converting degrees, the other uses PI over 360. Renaming to fov and snappedYaw keeps every expression the same and makes each one read correctly. The comments already describe full angles and eighth-turn rounding, so they stay as they are.

The same kind of cleanup probably belongs in other files where names mislead. Examples are a variable called wide that holds the narrower stroke, and a gate value named gap. Those should get renamings with no change to behaviour either. Because nothing functional changes, the existing tests are enough. Any test on the distance scale at zoom 0 should still get 1, and the streaming offset should still only jump when the yaw passes a compass midpoint.